The 提取数据 tool opens every .xlsx/.csv in the typed folder and closes it when done. If one of those files is already open in Excel, the tool closes the user's workbook and reads the saved values instead of the current ones. It should read open workbooks in place and leave them open.

For each file in the folder, the loop calls app.Workbooks.Open(f), copies the requested cells of the first sheet into the new sheet, then calls wb.Close(False). When the file is already open, Open reloads it from the saved file, dropping the unsaved edits. Close(False) then closes that workbook, even though the user opened it. My fix is to search app.Workbooks first for one whose FullName matches the file's full path, built from the directory plus the file name. I remember whether I had to open it, and only close it in that case. Matching on FullName rather than Name avoids picking up a same-named workbook from another folder.

The same fix is needed in 合并同名表, 查找文件打印 and 格式转换, which have the same Open/Close pattern. 格式转换 is different: SaveAs would rename the user's workbook, so there it should copy the active sheet to a new book and save that copy instead. For the test, I save b.xlsx, leave it open and change B2 without saving. The result should show the edited value, and the workbook count should still include b.xlsx afterwards. The test should also point Session.Rows explicitly at the first workbook's active sheet, since with b.xlsx still open the active sheet may no longer be the output sheet.